The DFS file wrappers and a few related readers are full of casts that do nothing. Calls on Dfs0File are wrapped in ((IDfsFileIO)Dfs0File) even though the object already exposes those methods, and numeric values are cast to the type they are already assigned or widened to, such as (double)NoDataValue. The noise hides the casts that do matter, like narrowing a double read to float, and style tooling probably flags the rest. I want these redundant casts gone across the project while keeping behaviour, file output and values read back exactly the same.

Right now ReadValue, the loop that reads successive time steps, the single-value writer and both branches of the series writer all reach the file through an explicit IDfsFileIO cast before calling ReadItemTimeStep, ReadItemTimeStepNext or WriteItemTimeStepNext. When the builder is set up, the delete value is assigned as (double)NoDataValue. None of these casts changes which method runs or what value is stored. They are leftovers that make the code harder to scan.

The one thing I have to be sure of before dropping the interface casts is that the declared type of Dfs0File exposes these members publicly and not only through explicit interface implementation. If it did not, the call would fail to compile or bind to something else. I still need to look at the field declaration to confirm that. For DeleteValueDouble, any conversion from NoDataValue to double is implicit and widening, so the stored value stays the same whether NoDataValue is float or double. I am only removing casts the compiler adds anyway. I am not changing the field types or reworking how OkDouble picks double or float arrays, because that would go past a cleanup.

The same pass covers the other files. In the dfs3 builder I drop the float cast on DeleteValueFloat and the cast on the result of Dfs3FileOpenEdit. I drop the second double cast in the time-estimate division, since (double)(nT - kT) already forces floating-point division. The preview zoom code has nested Math.Round and int casts I can simplify. The long comparison keeps one cast on nZoomIn so the product is still computed in 64 bits. Single reads assigned to float fields lose their cast, but (float)br.ReadDouble() must stay because it really narrows.

A test should write a dfs0 series in both equidistant and non-equidistant mode, with some missing values, and then read it back. It should check that values, time offsets and the delete value match NoDataValue exactly, and that a NaN read still turns into NoDataValue. Running the same check on a dfs3 round trip and on a single-precision binary budget read would show that none of the cleanups changed the arithmetic.